The Player can only build the boot scene, so the project's sample scenes (the A* test, the scroll view and the image viewer) cannot be run through it. The boot scene it builds also has no sound object, so anything that looks up the sound manager or the audio mixer finds nothing. I want to choose a sample scene from the command line with `--scene astar|scroll|images`, and to set where the image sample loads its pictures from with `--images`. The boot scene should stay the default and should gain its sound object.

Settings.Parse knows only `--server`, `--log` and `--root`, and it throws on any other argument. Startup always runs Build(settings). Build creates the loading canvas, the UI root, the message box, the managers and the event system, then SceneLoaded wakes them together. There is no way to build a different set of objects, and the boot scene has nothing that carries SoundManager or RwAudioMixer.

I will add two fields to Settings. `scene` defaults to null, which means the boot scene. `imageServer` gets a local default, and `--scene` and `--images` set them. The sample scenes need their own objects with the inspector values the scenes' scripts imply, so I will put them in a separate Samples class and keep this file small. When a scene is named, I skip Build and return a null Startup. Samples.Build returns false for an unknown name, and I turn that into an ArgumentException listing astar, scroll and images, the same way an unknown argument already fails. I could have put a scene branch inside Build, but that would mix boot objects with test objects. SceneLoaded still runs in both paths, so the sample objects wake like the boot scene's. Callers of this startup method now receive null when a scene is chosen, and that still needs a look. Samples.Build activates its roots itself; whether Build also leaves its roots inactive until this point probably needs checking.

For sound, the boot scene gets a "Sound" root with SoundManager and RwAudioMixer, wired by Samples.Sound. I will update the Build summary to mention it. Tests should cover parsing of both flags and the image server default, the exception for a bad scene name, and that the boot path still returns a Startup and now includes the Sound object.